A GLN row currently has a generated ID and keeps the GLN number in a separate field, so the same number can sit on several rows with different keys. The GLN number should be the row's key, so each number is one row that imports can address directly.

Today the GLN object stores the number in its own _GLNNummer field. The row's ID is generated elsewhere, so nothing stops two rows from carrying the same GLN number. I am making the GLN number the primary key. The class will override ID, mark it with PrimaryKey(Generated = false) and keep it Mappable. GLNNummer stays as a pass-through to ID so the import code that maps the "GLNNummer" column keeps working. I am not adding a unique index on the old column, because that would still leave two identifiers for the same thing. The catch is that ID is no longer generated, so every place that creates a GLN must set the number itself. I still need to check those callers, and the table schema probably needs a migration too.

In the import test, the lookup now goes by nameof(GLN.ID) instead of GLNNummer. The GLNNummer column probably no longer exists once the number moves into the key. The test should still check two things. Importing a row with a GLN number and a known supplier short code must give exactly one GLN with that ID, linked to that supplier. An unknown supplier must still throw ArgumentException.